When many documents are open and the tab strip is narrow, the status badge for a tab stays on screen even after that tab's header has scrolled out of the strip. It floats over other tabs or empty space. The badge should show only while its tab header is actually in the strip. It should come back, in the right place, when the tab scrolls back in.

Right now the overlay window takes `_tabs.GetTabRect(index)`, converts it to screen coordinates, and places the badge against that header's right edge and vertical middle. It never checks whether the header can be seen. Once the header scrolls out, the rect lies outside the tab control's client area, and under Mono it probably has zero height. The badge still lands somewhere, pointing at nothing. Repositioning is also driven only by size changes and controls being added or removed. Scrolling the strip fires none of those, so the badge would not update anyway.

I'll keep the tab rect in a local and set `Visible` from two conditions: the height is above zero, and `_tabs.ClientRectangle` contains the rect. Then I'll position it as before. To catch scrolling, I'll hook `_tabs.Invalidated` to `OnLayoutChanged` and unhook it in the matching teardown, since the strip repaints when it scrolls. A test should squeeze the strip, open enough documents to push the terminal's tab out and check that the badge hides. It should then activate the terminal again and check that the badge is visible and sits inside the selected tab's screen rect.